Calling GetControlInfo or GetDependentProfileGuids through the IMpsRecogProfile interop interface does not reach the right native method, so calls return garbage, fail, or hit a different member. The interface is dual and bound through the vtable, so its members have to be declared in the native order. That is the same order the derived profile interfaces use when they repeat these members. The interface should line up with the native layout so both methods, and every member after them, dispatch correctly. The interface comment should state the correct ordering rule so the mistake does not come back.

IMpsRecogProfile is a ComImport dual interface, and callers bind through the vtable. The runtime therefore assigns slots by declaration order, and the DispId values play no part. Today ActivateLicense comes first, then the COM Equals overload, then the hidden members through Clone (DispId 997). GetControlInfo (DispId 7) and GetDependentProfileGuids (DispId 13) sit in a region at the very end. The summary justifies this with "keep the hidden members ahead of the visible ones". That rule is wrong: the native layout does not group members by visibility. A call to GetControlInfo lands in whatever slot the native object has at that position. Every member whose managed position differs from its native slot is probably misrouted as well.

The derived profile interfaces repeat the base members in vtable order, so their declarations are the reference I trust. In that order, GetControlInfo and GetDependentProfileGuids follow ActivateLicense directly, ahead of Equals. I am moving the whole "still needed" region to sit right after ActivateLicense and leaving the other members in their current relative order. I am also rewriting the summary so the rule it states is "native vtable order, the order the derived interfaces repeat them".

I considered switching to IDispatch-only binding so the DispIds would govern. That would change how every caller dispatches and add late-binding cost on an interface declared FDual. Fixing the declaration order is the smaller, correct change.

I still need to compare the full member list against each derived interface, not just these two methods. Any other drift would show up the same way, and the derived interfaces must keep agreeing with the base. The method signatures stay as they are: the out BStr pair for GetControlInfo and the SAFEARRAY of VT_BSTR return for GetDependentProfileGuids.

A test against a real profile object should pin down several things:
- GetControlInfo returns plausible DLL and class names.
- GetDependentProfileGuids returns an array, and an empty array is handled without error.
- Members after them, such as Equals and Clone, still behave: Clone returns a usable IMpsRecogProfile, and Equals compares profiles.

Those checks show that the slots they exercise after the moved members resolve correctly.